On the battle result screen, the "NextExp" label under the main character's exp gauge shows the player's new total exp rather than how much exp is still needed to reach the next level. It should show the remaining exp, formatted with thousands separators, and 0 once the player is at max rank.

Right now `mainCharacterNextExp` is set to `battleResult.newExp`, and that value is written straight into the NextExpGauge/NextExp text with `ToString()`. `newExp` is the player's new total exp, not the gap to the next level, so the label is misleading. To get the remainder, I take the exp required for the current level from `GetRequirePlayerExpByLevel(level)` and subtract the progress made within that level, which is `UserData.instance.exp` minus `GetPlayerExpByLevel(level)`. I clamp the result with `Mathf.Max(0, …)` so it can never go negative. When `level` is at or above the `MAX_RANK` config value I use 0 directly, because there is no next level to require anything. I assume `UserData.instance.level` and `exp` already hold the values after the battle by this point. That still needs a check.

For display, `string.Format("{0:#,0}")` adds thousands separators, and a 0 value still prints as "0". A test should cover three cases: mid-level remainder, exactly at a level boundary, and max rank showing 0. `mainCharacterExp` stays as `oldExp`. Any later gauge animation that reads `mainCharacterNextExp` probably needs a look, since the meaning of that value changes.